The betting panel sends its raise and all-in requests to RequestBottomPour as a bare number 3. A reader cannot tell what that means without the protocol to hand. The action should be named in place, matching how the other action callers across the client are being cleaned up.

The raise handler calls MessageSendScript.RequestBottomPour(3, amount) with amount from GetRaiseAmount(). The all-in handler calls it with 3 and m_MaxChips. A comment already says code 3 covers raise, all-in and the pot buttons alike. So the wire value should stay exactly 3, and only its spelling changes, to BotAction.Raise. I am not adding a separate all-in value, because that would change what the server receives. The other callers need the same treatment in step: the pot buttons, and fold, check and call with their codes 1, 4 and 2. So does the switch that disables the check button for Call and Raise.

Before relying on this, I still need to confirm that BotAction.Raise really equals 3. I also need to check that RequestBottomPour's parameter type accepts the named value without a cast. A test should capture the outgoing request for a raise and an all-in. It should assert the action code is still 3, with the slider amount and m_MaxChips respectively.